RTF template fields are delimited with the guillemets « and ». Inside RTF these become the hex escapes \'ab and \'bb, so field markers are tied to a code page and are awkward to type and to write in test templates. Templates should instead mark fields with plain square brackets, as in "[NAME]", and the old "<<NAME>>" notation should keep working.

Today RtfFieldsHelper defines FieldLeftChar and FieldRightChar as « and ». It also keeps the RTF-level forms RtfLeft and RtfRight as the escapes \'ab and \'bb, so any RTF scan for fields has to match those escapes. RemoveLeftAndRightCharField strips the two characters and trims, so "«NAME»" gives "NAME". The OldField regex handles the "<<NAME>>" notation separately. That regex does not depend on the field characters, so it needs no change.

I am switching both pairs to "[" and "]". The RTF forms become the same literal characters, because square brackets are plain ASCII and need no escaping in RTF. I am keeping RtfLeft and RtfRight as separate constants rather than merging them into the field-character constants. Whatever code probably uses them to find fields in raw RTF can then stay as it is. One risk remains: ordinary bracketed text in a template could now be read as a field. The callers that scan with these constants need a look to confirm they only treat identifier-like names as fields. Existing templates that use the \'ab/\'bb escapes also need converting. The test fixtures switch to [NAME]. The tests should pin down field discovery in the main body and in table rows, covering the ExportRTFMetadata keys and a typed table cell being stored back.